The PropertyGridFeel enum's date-and-time member is named in lowercase as `datetime`, which does not match the camelCase style used elsewhere. It should be renamed to `dateTime` so naming is consistent. Every place that picks this feel must keep working after the rename.

In GetGridItemProperties the feel for a date property is chosen by asking the DateTimePropertyDefinition behind Bv() whether GetShowTime() is set. If it is, the item gets PropertyGridFeel.datetime, otherwise PropertyGridFeel.date. The only problem is the casing of that enum member. Since the member is being renamed, this reference has to point to dateTime, or the code stops compiling. The choice itself stays the same: show-time still gives the date-and-time feel and no show-time still gives the plain date feel. The rest of the PropertyGridItem construction, with its name, category, display name, description and reference item, is left alone.

I prefer a plain rename to keeping the old name as an alias. An alias would leave two spellings in use and would not give us the consistency we want. Other references to PropertyGridFeel.datetime probably exist, for example in the grid's editor selection or in other property types. Those still need a look and must be renamed the same way. The compiler should catch any I miss. If the enum is ever serialized or compared by name, that would need checking too. A test should confirm that both values of the show-time flag still give the correct feel.